The menu tests don't cover "Przeglądanie TYLKO ZLECA[MENU]" in version 1.6 when it is run with "W/Z" (all documents, with price markers). A regression could go unnoticed: the browser might show "Brak rekordów" instead of the order cards gathered for March.

The menu test class already has Facts for other version 1.6 entries, for example Asortymenty wg.rodz.obr. The order-card path of Przeglądanie TYLKO ZLECA has nothing guarding it under the "W" choice. A shared helper, EmatPrzegladarkiTests.OrderCards, already takes a menu entry name, a choice letter and a list of seen messages, and returns the text the browser shows. I'll reuse it instead of building the work table by hand here, so the setup stays in one place and this class only says which menu entry and which mode it uses.

The test needs two checks. The shown text must contain the March order card "T42-ZLEC". No collected message may start with "Brak rekordów", because that would mean the collection left its work table empty even if something stale still got displayed. I should still check how OrderCards sets up its data, in particular whether it fixes the working period to March, so the expectation holds up when other tests run first.